In the download handler, the value read from parameter "k05" is stored under a name that suggests a zip file name. It is actually a "1"/other flag that decides whether multiple files are compressed. The misleading name makes the compression branches hard to read. The success response is also built by a fully qualified call into a utility class, unlike the rest of the handler. Download behaviour must stay exactly the same.

The handler reads k05 into strZipFileName. Its only uses are two comparisons against "1": one in the branch that proceeds with compression, and one under intFileCount > 1. Both then read the k31 names to build paths. So the variable is a yes/no compression switch, never a file name, and I am renaming it strCompressionYN. Renaming is enough. Changing the parameter key or the "1" comparison would alter the protocol with the client, and the client sends k05 as it does now. A sibling download file is getting a similar local-name cleanup, so this keeps the two consistent. Every reference is inside this method, so nothing else in the file has to follow.

The success path writes "<SELRITIX>[OK]</SELRITIX>" through Com.Obtarix.KUpload.Util.CommonUtils.GetResponseString. I want to call GetResponseString unqualified, with the same arguments. Before doing that I need to confirm the name resolves to a helper available to this class, probably on it or its base. It has to take the context, the parameter table and the message, and it has to wrap the response the same way, or the client will break.

Tests should check three things:
- a multi-file download with k05 = "1" still compresses;
- any other value, or a missing k05, does not compress;
- the OK response body is byte-for-byte what it was.